The test suite is full of copies of the same "poll until a condition holds, up to about 5 seconds" loop, and one test has its own private helper for it. The report test also repeats the car-profile setup by hand instead of sharing it. Separately, OBD2Engine carries an ErrorCount that nothing needs except one live test. The tests should share one waiting helper and one setup, and the unused counter should go.

Right now LiveTests defines a private static WaitFor that polls up to 250 times with a 20 ms sleep. FormsTests, ReportTests, TpmsTests and DtcTests write that same loop inline, FormsTests and DtcTests importing System.Threading only for it. I'm moving WaitFor into the Shared class, documented as waiting at most 5 s, so every test calls the same helper. StartCar gets an optional counters argument that it writes to counters.cfg, which lets ReportTests drop its hand-written copy of the setup. That test can then use StartCar, passing the ecu file, empty settings and its Common.DistanceRun_fueling counter. Note that StartCar now always writes counters.cfg, empty by default. That should be harmless, but the default needs to stay "".

OBD2Engine.ErrorCount is incremented on every no-data reply, and its only reader seems to be the live test's wait condition. I'm removing the field, the increment and the doc-comment sentence about it. The live test still needs a signal that the Core2103 request has been answered. So it waits for BMU_Temperature01's TimeStamp to become greater than 0, which probably SetNoReply sets, though I still need to check that. It then keeps asserting that the sensor is invalid and that StateCode stays 1. The comment there no longer mentions counting.